The pause button script is hard to read because almost every statement carries casts that do nothing. Component properties are reached through an explicit cast to `UnityEngine.Component`, integer literals are cast to `float` or `int`, and arguments are boxed to `object` by hand. The clutter makes the pause logic hard to review and change. The same tidy-up is happening across the other game scripts. The script should read like ordinary hand-written Unity C#, and its behaviour must stay exactly as it is today.

Today the script's `Start` clears `mainController.isPausePressed` and sets `Time.timeScale` to 1. `Update` hides the button's renderer once the level is cleared or failed. Otherwise it keeps forcing `timeScale` back to 1 until pause is pressed. On a left click it raycasts from the main camera, and if the hit collider is tagged "Paused" and the game isn't already paused, it does the following: hides that renderer, shows "PauseGlow", plays a sound, sets the pause flags, freezes time and prints a few messages. `PlaySound` reads the "sound" preference. It then either plays `PauseSound`, or pauses the clip when one is already playing and `isPlaying` equals `flag`.

The logic itself is fine. What hurts is the noise around it. Every use of `renderer` or `audio` on `this`, and on `raycastHit.collider`, goes through `((UnityEngine.Component)x)`. This class is a `MonoBehaviour` and `Collider` is a `Component`, so those members are already reachable directly and the cast adds nothing. `(float)1`, `(float)0` and `(int)0` are redundant because C# converts an int literal to `float` implicitly for `timeScale` and the `WaitForSeconds` constructor, and `GetMouseButtonDown` already takes an int. The `(object)` casts on the string literals and on `mainController.isPausePressed` only spell out the reference conversion and boxing that the compiler does anyway.

I'm removing only the redundant casts. I'm keeping the `Boo.Lang.Runtime.RuntimeServices` calls (`op_Addition` and `EqualityOperator`) as they are, even though plain string concatenation and `==` would be the more idiomatic rewrite. Swapping them out would change how the comparison against "True" and the printed text are produced. Even if that is probably equivalent, it is a behavioural question and not a cosmetic one, and this task is meant to change nothing observable. The other scripts follow the same line. For example, `musicManager` only drops the `(object)` casts around its `op_Addition` call, and `scoreScript` drops `Coerce` only where the value is already a string. So the approach stays consistent across the project.

There is one overload question I want to be careful about. With the explicit `(object)` gone, the bool passed to `op_Addition` and the string literal passed to `EqualityOperator` now rely on implicit conversion to pick an overload. I expect each call to bind to the same method as before, since a bool can only reach an object parameter by boxing. Still, I'll confirm it compiles without ambiguity and prints the same "pause Main Controller : " text. The unused `doWait` coroutine keeps its one-second wait; only the literal's cast goes.

Nothing else in this file has to change. The `PauseGlowObject.renderer.enabled = (true)` line already uses the direct property. The public fields (`PauseSound`, `paused`, `flag`, `sndPlay`) keep their names, so inspector bindings in scenes are unaffected. Whether `flag` is ever set sensibly is outside the scope of this tidy-up, and its comparison stays exactly as written.

A test should pin down the things that must stay the same. On scene start time runs at scale 1 and pause is not pressed. A click on a collider tagged "Paused" sets `timeScale` to 0, sets `mainController.isPause` and `isPausePressed`, hides the button and shows "PauseGlow". Console output keeps the same "pause Main Controller : " and "Game Paused" text. With the "sound" preference set to "True" and no clip playing, `PauseSound` is assigned and played. With the preference missing, nothing plays. Once the level is flagged cleared or failed, the button's renderer is disabled and clicks are ignored.